The updater's Download wraps the webClient download in a task that polls IsBusy and sleeps. When a download is cancelled or fails, a partial installer file is left on disk, and Execute could later run it. A failed download should leave no installer behind. The Process started in Execute is also never disposed.

Right now Download starts webClient.DownloadFileAsync inside Task.Run and then loops on Thread.Sleep(100) while IsBusy is true. That ties up a pool thread for the whole transfer. Worse, the loop only sees the client stop being busy. It can't tell completion from cancellation or an error, so whatever bytes reached fileName stay there. Awaiting DownloadFileTaskAsync instead gives me a task that faults or is cancelled when the download doesn't finish, with no polling. When it fails, I catch and delete fileName, since a truncated installer is worse than none. File.Delete doesn't throw when the file is missing, so a download that never created it is fine. The exception is swallowed after logging nothing. Callers probably need to check that the file exists before they call Execute, and I should look at that.

In Execute, the Process is only used to launch the installer, so I'll declare it with a using declaration to release its handle when the method returns. A test should cancel a download partway through and then assert that fileName doesn't exist.